The view model code that works with the data access layer is full of explicit interface casts. Examples are `((ISupportIOrm)dal).Orm`, `((INextNumber)dal).GetNextNumber(...)` and `((IDataAccess)dal).GetConversations(...)`, plus a `(IListItem)` cast on the selected row. They make the conversation, comment and playlist code hard to read and review. The same pattern shows up in several other files across the app and the SC code. The casts should go where they are not needed, so the code says what it means. Behaviour has to stay exactly as it is.

The view model reaches through the object returned by `DALContainer.OpenDAL()` with an explicit cast on each member access. It does this in several places. The comment command looks up a `ConversationThread`, then its `Conversation`, then the `ConversationLayout`, each via `((ISupportIOrm)dal).Orm`. It gets a comment id from `((INextNumber)dal).GetNextNumber(AutoNumberType.ConversationThreadComment, 1)` and saves with `ConversationThreadCommentOrm.AddNew`. The conversation picker calls `((IDataAccess)dal).GetConversations(...)`, and the playlist save casts to `ISupportIOrm` for `StoredFileOrm.Find`. Separately, `DisableAll((IListItem)selectedRow)` casts the selected row before passing it.

These casts are probably noise, not needed conversions. Dropping them only compiles if the static type that `OpenDAL()` returns exposes `Orm`, `GetNextNumber` and `GetConversations` directly. That means a type that implements or inherits `ISupportIOrm`, `INextNumber` and `IDataAccess`, with none of them implemented explicitly. The other files in the same cleanup already call `dal.Orm`, `dal.GetNextNumber` and `dal.GetConversations` without casts, which points that way. I still need to confirm it against the DAL type's declaration rather than assume it. Likewise `DisableAll` has to accept whatever `selectedRow` already is, or an `IListItem` that the row converts to implicitly. If the cast only guided overload resolution between several `DisableAll` overloads, removing it could silently switch the call to another overload. I need to check that before I remove it.

The code suggests another route: keep the casts but pull them into local variables, such as a single `var orm = ((ISupportIOrm)dal).Orm`. That would shorten the lines but still hide the fact that the cast is pointless. It would also leave this file out of step with the sibling files, which drop the casts outright. Removing them keeps the style consistent across the view models and the SC code.

For edge cases, an explicit cast on a reference type can throw `InvalidCastException` at runtime. Removing a cast that the compiler accepts without it changes nothing, because the conversion becomes an identity or implicit one. Any cast that was actually needed, for example an explicit interface implementation, shows up as a compile error rather than a behaviour change, so the build guards this change. The `Find` calls keep the same arguments, including the `false` flag on `ConversationOrm.Find` and `ConversationLayoutOrm.Find`. The number type and count passed to `GetNextNumber` stay the same. The access logic around `AllowCommentsWithoutMatchAccess` does not change.

The same kind of cleanup runs through other view models, the SC scheduling code and an app-level stored-file lookup, and all of them have to compile against the same DAL surface. There are no real tests for a cast removal. The useful check is the build itself, plus an existing or quick test around the comment command. That test should pin down three things: the new comment gets an id from the `ConversationThreadComment` sequence, it carries the sender's `ParentThreadId`, and it is saved through the same `dal` scope. A check that `DisableAll` still treats the selected row differently from the others would cover the overload concern.